Magnebot joint drives are not checked end to end. After a prismatic target is set on the torso and a revolute target on the left elbow, and physics is stepped, the reported root position and joint angle should reflect those targets. Without coverage, a regression in drive handling could go unnoticed in the Magnebot output.

The existing Magnebot test already checks the root position rounded to three places, counts "srob" frames and confirms that an unknown id returns nothing. It never moves a joint. I want to extend it in place. I will map the torso and elbow_left to joint ids with set_robot_joint_id, set a prismatic target of 0.2 on the torso and a revolute target of 45 on the elbow, step physics for 100 frames, and then request the Magnebot, static and dynamic robot outputs in the same send.

The assertions should pin down two things. The first is that the root's y goes from 1.579 to about 1.2, rounded to two places because the drive may not settle exactly. The second is that the elbow's angle, read through Slot for joint 301 at offset 3, is about 0.785, so 45 is taken as degrees and reported in radians. I expect exactly one "magn" frame. If the drive implementation does not lift the root or convert units, this test should fail, and that probably needs a look in the joint-drive code.